Several controller comments still carry internal planning tags such as "Fase 2c", "P0 BP25" and "Etapa 3.5". These labels mean nothing to someone reading the code today. Remove them so the comments describe only what the code does, leaving behavior unchanged.

The header of PrestacionesController says it covers aguinaldo and vacation calculation from the history plus an Excel export for the accountant, and it ends with a "Fase 2c" tag. In the list action, the comment above the call to _svc.CalcularAsync begins with "P0 BP25:". In the companion AsistenciaController, the section banners for descansos/vacaciones and for encargados administration end with "(Etapa 3.5)". These are planning or backlog markers, probably from an earlier roadmap. They don't explain anything, and they will only grow more confusing over time.

The fix is to drop the tags and keep the descriptive text. I'm not rewording the comments or touching the longer English note about ultimoReciboEmpresa, uma and exentoTope, so the edit stays small and reviewable. No code changes, so there is nothing behavioral to test beyond confirming the build still compiles. A grep for similar tags elsewhere in the project would still be worth a look.